In the loop that fills the type combo from CollectYokin, the local holding the parsed numeric code is named `yokin`. That reads like it holds a whole deposit entry, not just its code. Rename it so the intent is clear at a glance. The combo's behavior should stay exactly the same.

The method clears `ultrCmbType.Items` and walks `mstrCollectYokin`. It splits each entry on commas and tries `int.TryParse` on field 0. When that succeeds, it adds the parsed integer as the item value and field 2 as the display text. Entries whose first field isn't an integer are skipped. After the loop, `SelectedIndex` is set to 0. The out variable is called `yokin`, which sits awkwardly next to `strYokin` (the split fields) and `collectItem` (the raw entry). A reader can easily think it holds the whole deposit rather than only its numeric code.

I'll rename it to `yokinCode` in the declaration, the `TryParse` out argument, and the `Items.Add` call. The variable is local to this method, so nothing else needs to change. I'm keeping the separate declaration instead of switching to an inline `out int`, so the change stays a pure rename with no question about language version. Existing tests on the combo's contents or its skipping of non-numeric entries should pass unchanged. This is naming only, so no new test is needed.